In PlanetTerrain, the local variable that holds the chosen vertex index for each bump is named pseudoRandomSeed. It is not a seed. It is the index of the vertex at the centre of the bump, and that vertex is displaced and used as the reference point for the falloff. The name misleads anyone reading or tuning the bump code. It should be renamed to describe what it holds, and the terrain generation should behave exactly as before.

Inside the loop over m_bumps, the code picks Random.Range(0, vertices.Length), which can never return vertices.Length, and stores it in pseudoRandomSeed. That value is only ever used as an index into vertices. The vertex at that index is scaled by (1 + randomFactor). Then, for every vertex, the squared distance to it is compared against a per-vertex re-rolled radius a. Nothing treats the value as a seed for a generator. The name is simply wrong about its meaning, and it invites someone to think reseeding or determinism is involved. bumpCenterIndex says what it is: the index of the bump's centre vertex.

I'm keeping this a pure rename. The declaration, the assignment, the scaling of the centre vertex and the sqrMagnitude computation all switch to the new name. Nothing else moves. The declaration stays hoisted outside the loop rather than becoming a loop-local, so the rename cannot change anything. The randomness order and the 0 < mag exclusion of the centre vertex stay the same. Since no behaviour changes, there is nothing new for a test to pin down. A quick check is enough: with a fixed Random.InitState, the generated mesh should match before and after the rename. I'm doing similar naming cleanups alongside this in other classes, but none of them depend on this one.